The generated info classes such as InfoShop and InfoServerZone are full of redundant casts: field initializers like `(int)0` and `(string)null`, getters that cast both branches of the null check, and Clear() resetting every field with the same casts. The casts do nothing, but they clutter the code, raise analyzer warnings about unnecessary casts, and make reviews of generated output noisier than needed. I want these classes to read like hand-written C#, with plain literals and enum members, while every default, getter result and reset value stays exactly as it is now.

Today every InfoShop field is declared with an explicitly cast default. Ints start at `(int)0`, strings at `(string)null`, bools at `(bool)false`, and the two enum fields at `(Enum.ShopCategory)Enum.ShopCategory.None` and `(Enum.ShopBadgeType)Enum.ShopBadgeType.None`. The static getters follow the same pattern. For example, Get_issn returns `(value == null) ? (int)0 : (int)value.issn`. Clear() assigns the same cast literals back. InfoServerZone does the same for iszsn, title, timezone_offset and domain.

None of these casts changes a type. Each literal already has the field's type, or converts to it implicitly: `null` goes to string, `0` to int, `false` to bool. Each enum member is already of its enum type. In the ternaries, the field branch fixes the type of the whole expression. `0` paired with an int, `null` paired with a string, and an enum member paired with a field of that same enum all settle on that type without help. So the casts are only noise. The code seems to produce them uniformly for every type, including cases that don't need them.

I'll drop the casts and leave everything else alone. The initializers become bare literals or enum members, the getter ternaries lose the casts on both branches, and Clear() assigns the bare values. The doc comments, the Korean field comments, and the notes about shopcat being written as its integer value and the sale times going through JsonClassUtil.ToTimestamp all stay. The GetSource_* methods and the JSON read/write paths also stay as they are. One alternative is to keep casts only on the enum lines, since the comment says shopcat is serialized as an integer. But the initializer cast there casts the enum to its own type, not to int, so it adds nothing. Another alternative is to suppress the analyzer warning instead. That leaves the clutter in every file, so I'll fix the output itself.

Edge cases are few, and I still want to check them. An unsuffixed `0` literal would still convert implicitly if a field were long, float or double. In that case `0` in a ternary next to a long field still widens correctly, but if this class or its siblings ever emit `(float)0`-style defaults, removing the cast changes nothing either. `null` in a ternary needs the other branch to carry a reference type, and here it always does. The casts would matter if some field used a user-defined conversion, or a nullable type where `null : value.x` could infer something unexpected. All the fields here are int, string, bool or enum, so that doesn't come up. The sibling Info classes will probably need a look for any type where the cast actually carries meaning.

Beyond InfoShop, InfoServerZone gets the identical treatment. Probably other Info classes from the same writer do too, and ideally the writer that emits them, so the next regeneration doesn't bring the casts back. I still need to look at where that generator lives and whether other classes use types like long or float whose defaults would convert from a bare `0` without a suffix or a cast.

Since behavior shouldn't move at all, a test should pin down the observable values. A freshly constructed InfoShop should have zero ints, null strings, false bools, and None for shopcat and badgetype. Each static Get_* should return those same defaults when passed null and the field value otherwise. Clear() after setting every field should restore the defaults. A JSON round-trip of a populated instance should produce the same output as before, especially the integer encoding of shopcat and the timestamp handling of sale_start_time and sale_end_time.